Korean particle selection gives wrong results in two cases. Words ending in the final consonant ㄹ get "으로" when the correct form is "로", as in "서울로" rather than "서울으로". Numbers ending in 1, 7 or 8 (일, 칠, 팔), which are read with a final consonant, are treated as if they had none. Both produce visibly ungrammatical Korean in generated text.

The processor finds each particle marker, takes the substring before it, and asks HaveJongSung2 whether that word ends in a final consonant. It then picks the first or the second form. There are two gaps. First, "(으로/로)" has an exception: a final ㄹ behaves like no final consonant, so "로" is needed. The current code has no special case for ㄹ. Second, the digit check only returns true for 0, 3 and 6. Yet 1, 7 and 8 are read as 일, 칠 and 팔, which all end in a consonant. So "1을" comes out as "1를", and so on. I'll add 1, 7 and 8 to that switch.

For the ㄹ exception I'd rather not touch HaveJongSung2 itself, since the other markers such as 을/를 and 이/가 still need ㄹ to count as a consonant. Instead, after HaveJongSung2 returns true and the key is "(으로/로)", I check separately whether the word ends in ㄹ. If so I flip the result to false. That check walks backward to the last Hangul syllable or digit. For a syllable it tests whether (ch − HANGUL_UNICODE_START) % 28 equals 8, the ㄹ jongseong index. For a digit it returns true for 1, 7 and 8, all of which end in ㄹ. I probably want it to skip trailing punctuation the same way HaveJongSung2 likely does. Tests should pin down 서울(으로/로)→서울로, 집(으로/로)→집으로, 1(으로/로)→1로, 3(으로/로)→3으로, and 1(을/를)→1을.